The scaled layout group advertises that subclasses can replace how the layout totals are computed, but that hook only forwards to the base calculation and is misleading. Remove that extension point and make the class description promise only what it actually supports.

Today `ScaledHorizontalOrVerticalLayoutGroup` declares `CalcAlongAxis` as `protected new virtual`, and its body just calls `base.CalcAlongAxis`. Because it is declared with `new`, it hides the inherited method rather than overriding it. Code that calls `CalcAlongAxis` through the base type probably still reaches the base version, so a subclass override of this hook may silently never run. The class summary still tells subclasses they may replace how totals are computed, which invites exactly that mistake. Since the method adds no behaviour of its own, I am deleting it and trimming the summary to mention only child placement.

I am not trying to turn this into a real override. That would change how the base type dispatches the method, and it would give this class a customization point it does not need. Child scaling stays on, because the constructor still sets `m_ChildScaleWidth` and `m_ChildScaleHeight`. Any subclass that overrides `CalcAlongAxis` through this class will stop compiling, so I need to search the project for such overrides. `SetChildrenAlongAxis` uses the same `new virtual` form and probably deserves its own look. A test should check that a concrete subclass still sizes scaled children correctly.